On the character select screen, pressing to show the first helmet-ability description bubble shows the wrong text. The text belongs to the helmet's second ability. The first bubble should describe the first ability, so players can see what each helmet ability actually does.

When the press happens and the bubble under label_HelmetDescribe01 is inactive, the handler looks up the current helmet in helmetDatabase by CurHelmetIndex. It then fills label_HelmetDescribe01 with helmetAbilities[1].describe, turning escaped "\n" sequences into real newlines. After that it starts the bubble at zero scale and activates it. The "01" label is the first description slot, so it reads the wrong ability, probably from a copy-paste off the second slot's handler. I only need to change the index to 0 and leave the scaling and activation alone.

I still need to check the handler for the second bubble. It should read index 1, or the two bubbles will now show the same text. I also want to confirm that every helmet has at least one ability, because index 0 would throw on an empty list. A test should press each bubble for a helmet with two distinct abilities and check that each shows its own description.